In the depreciation schedule, an asset's acquisition cost is counted as an addition whenever depreciation begins in the year of the period end, up to the end month. This happens even when depreciation began before the period start. For a period that starts mid-year, this inflates the additions. Only assets whose depreciation begins within the von–bis period should count.

Right now the addition check only compares against bis. If bis.Year equals BeginnAbschreibung.Year and bis.Month is at least the start month, Anschaffungskosten goes into zugänge. An asset whose depreciation started in February therefore appears as an addition in a report running from June to December of the same year. In that report it should appear as existing stock, not as an addition. The lower bound von is never consulted. The fix is to add a second condition so that the start month is no earlier than the period start. I do this by comparing NormMonat(anlagengut.BeginnAbschreibung) with vonNorm, which the surrounding method already computes. That keeps the comparison consistent with how von is normalised elsewhere, instead of comparing raw von.Month and Year.

On edge cases: a start exactly in von's month must still count, so the comparison is >=. A start in bis's month also still counts, because the existing bis.Month check stays as it is. I should check that NormMonat takes a DateTime and returns a value comparable with vonNorm. A test should cover a start before von, at von, and at bis within one year.